Amenity lit-area results are stored and read under different calculation-type keys in different places. Some parts of the data layer use LIT, others Automatic, DF or ByHandRegardsDefaults. As a result, one path can write results that another path never finds. Amenity results should be keyed consistently in both the Revit and AutoCAD data layers.

In this data layer, creating an amenity seeds `amenity.LitAreas[CalculationType.LIT]` with `-1, -1` and the face area, and the result-writing path calls `wrapper.WriteResults` with `CalculationType.LIT`. The Revit wrapper, however, seeds and reads its results from the `Automatic` slot. It also writes them from that slot regardless of calcType. So the entry created here under LIT is probably not the one the wrapper fills or persists. The AutoCAD side has the same problem in its own way: it uses DF in the amenity wrapper and ByHandRegardsDefaults in its data layer.

I will move every amenity site onto one dedicated `CalculationType.AMENITY` key rather than choosing one of the existing values. LIT, DF and the others have their own meanings elsewhere. A single amenity key keeps the dictionary lookups aligned in both products. Both call sites in this file need the new key, alongside the wrappers and the AutoCAD DAL. A test should create an amenity, write its results, read it back, and check that all three lit-area slots survive.